The flashing prompt text misbehaves over time. During the flash cycle its alpha overshoots well below zero and back up again, so the text sits fully invisible for part of each cycle, and small frame-time differences can let the cycle drift. A prompt that is faded away keeps losing alpha for as long as it stays faded, so when it is later asked to fade back in, nothing appears for a long while. The wanted outcome: alpha always stays between 0 and 1. The flash should fully fade out and back in every second, however long it runs, and a reverse fade should show on the very next frame.

The flash branch runs a timer. While the timer is at or below 0.5 it subtracts 3 alpha per second, above 0.5 it adds the same, and past 1 the cycle probably resets. Half a second at 3 per second is a change of 1.5, so from full alpha the text goes down to about -0.5 and then climbs back. Nothing bounds the value, and as far as I know Color keeps whatever alpha it is given. The start and end of each phase depend on frame timing, so the low and high points can wander from cycle to cycle. The fade branches, driven by alphatoZero and alphatoFull, step alpha by 0.05 per rendered frame with the same lack of bounds. After a fade-out left running for a few seconds, alpha is far below zero, and fading back in first has to climb all that way up to zero.

I considered deriving alpha directly from the timer with a ping-pong curve, or making the fade time-based. Both would change the timing the existing comments describe, including the per-frame fade speed. Wrapping each of the four alpha assignments in Mathf.Clamp01 fixes the actual fault and leaves everything else as it is. Because each flash phase would move alpha by 1.5, more than the full range, the clamped value saturates at 0 and at 1 in every cycle. Drift therefore cannot build up. Rounding on the per-frame steps also stops mattering, since the value is pinned at the bounds. I will update the comments so they say alpha stays between 0 and 1.

The existing flash test expects alpha to dip below zero and the fade test expects a raw two-frame drop. Both need rewriting. The tests should pin down that alpha reaches exactly 0 and then exactly 1 within the first second, and that the minimum is still exactly 0 after running for tens of seconds. After alphatoZero runs for seconds, alpha should be 0, and a single frame of alphatoFull should give 0.05.